On the main menu, the bottom-row buttons are placed horizontally using a vertical scale factor, so on screens that are not 800x480 they land in the wrong spots. Separately, once the share button finishes sliding in, its movement never stops. Both buttons should settle correctly at every resolution.

In the start-position setup, buttons 3, 4, 5 and the default case get their horizontal position from ScaleY(98), ScaleY(178), ScaleY(258) and ScaleY(18). Those are X offsets in the 800x480 layout. Passing them through ScaleY stretches them by the height ratio instead of the width ratio. On a display whose aspect ratio differs from 800x480, the row spreads or bunches and drifts off its intended spots. The fix is simply ScaleX for those four X values. Y is already Screen.height, so it stays as it is.

In the animation block for mMenuButton[6], the branch that runs once the button has risen past ScaleY(389) clears _MoveScoreBtn, which is the wrong flag. The move flag for button 6 is probably _MoveShareBtn. Clearing that one instead ends the share button's movement. The score button's flag should be left for its own branch.

A test should place the menu at a non-800x480 resolution, check that the bottom-row X positions track the width ratio, and check that the share button stops at its final Y.